Picking Belbevik opens the sel_OK confirmation, but its label keeps whatever text an earlier pick left there, so the player can be asked to confirm the wrong character. The gameover scene also counts a multi-finger touch as a step, when it should ignore it as the other step handlers do.

Right now select_belbevik plays the BGM, sets chara_val to 4 and activates sel_OK, but it never writes sel_text. Its own comment says the label keeps whatever it showed before. The prompt therefore depends on what the player tapped earlier. I'll give this handler its own confirmation string, "タロウマルでいいですか？", set just before sel_OK is shown, and drop the stale remark from the comment. Setting it right in the handler means the text is correct however the player got there. The stage test should assert that sel_text's UILabel reads exactly that string after the Belbevik click, not only that sel_OK is active.

The gameover coroutine increments val_gameover on every touch that reaches it. Its summary comment says that, unlike the other step handlers, it has no multi-touch guard. I'll add the same kind of early yield break when Input.touchCount is above 1, so a multi-touch leaves the counter unchanged. A single touch still advances the five steps as before.